The printing code that builds report tables and footers formats each piece of text through a helper called tfJ4mlKH2o. The name says nothing about what it does, so anyone reading the table, receipt or member-card builders has to open the helper to learn that it wraps a string in a chosen font's styling. Give that helper a clear, descriptive name and use it consistently at every call site and in the comments that mention it. Printed output must stay exactly the same. Only the code's readability should change.

In this table builder, every piece of visible text goes through tfJ4mlKH2o(font, text). That covers the title cell spanning all columns, each header cell, and the footer row. The footer row is only written when columnCount minus filledCount is above zero, and empty footer entries after the first are skipped. The contact block also goes through it when display.Tel or display.Address equals 3. Title, headers and footer use fonts[3]. Phone text uses fonts[1] and address text uses fonts[2]. The problem is only the name: the call sites read as noise, and the helper's job of applying a font's styling to text is hidden.

I'll give it a name that states that job and update every caller. That includes the other printing builders that call it for titles, labels and summary cells. It also includes the comment that names it when explaining the label and value split, since that comment would mislead if left on the old name. The definition probably sits in a shared base for the printing classes, so I need to check it is renamed in one place and every caller across the project compiles. I'm not touching the arguments. PersianDigits stays applied where it is now, and the address text still skips it, as its comment says. This stays a pure rename with no behaviour change.

There are other helpers with equally unclear names, such as DWX48WfAhL, QIXxwdDmJh and IMy4vITQwG. It's tempting to rename them all at once. I'll keep this step to the one helper so it is easy to review and verify. I also won't inline the helper or change its signature, because several files depend on it and that would risk changing markup.

A test should check that the generated HTML is identical before and after for a table with a title, headers and a footer row. It should also cover a case where columnCount equals filledCount, so no footer is written, and a contact block with both phone and address enabled. Similar output checks on the card and form builders would confirm the rename changed nothing visible.